When a module's stored mode is GRATIS, the state it gets is not final: the mode is compared again against every other mode, so a later branch can still change it. Each mode should lead to exactly one outcome, so that callers checking Estado act correctly.

Right after the product id check, the code handles modo with a plain `if` for GRATIS and then a separate `if` for PRUEBA, which starts its own `else if` chain over ACTIVADO, NO_ACTIVADO, ACTIVADO_VT800_HW and the modes after it. So a GRATIS module gets SetEstado assigned, and then modo is tested against the whole second chain as well. If that chain ends in a catch-all branch, which it probably does and which I still need to check, that branch overwrites the state just set. The intent is clearly a single dispatch, one branch per mode.

The smallest fix is to turn the PRUEBA test into `else if`, so the GRATIS branch joins the chain. Nothing else in the chain needs to change. The PRUEBA branch still calls VerificarPeriodoPruebas, which may throw. Callers in other projects branch on Estado values such as PRUEBA, GRATIS, ACTIVADO, NO_ACTIVADO and ERROR, so their results depend on this. A test should pin down that a GRATIS read keeps the state its own branch sets, and that the other modes give the same states as before.